Holding the mouse button to charge a shot fills the flash bar at an uneven rate. It depends on how long the press is held and on the frame rate. The bar should fill steadily during a press and be full exactly when the shot fires.

The charge check uses Input.GetMouseButton(0), which is true on every frame the button is held. So each frame of the hold calls InvokeRepeating("ChargingCameraShoot", njepretTime/10, njepretTime/10) again, and the repeating invokes pile up. ChargingCameraShoot then adds 0.3f * Time.deltaTime to flashSliderVal. Scaling by deltaTime inside an invoke callback makes no sense: the amount depends on the current frame time, not on the invoke interval. I'll change the check to GetMouseButtonDown(0) so each press starts exactly one repeating invoke. Each call then adds a flat 0.1f, and with the njepretTime/10 interval, ten calls fill the bar just as Shoot fires at njepretTime.

This depends on the repeating invoke being cancelled when the shot fires or the button is released. I still need to check that the Shoot and release paths call CancelInvoke for ChargingCameraShoot. Otherwise a second press would stack on top of the first. A test should press, run for a fixed time, and check that flashSliderVal has reached the matching even fraction.